When a vApp network is attached directly to an org network that is itself directly connected to an external network, the vApp network should report the same addressing as the external network it ultimately reaches. In this test, `j56d` is a Direct org network created with `-ExternalNetwork ext2` and no gateway or netmask of its own. A Direct vApp network on top of it should show gateway 172.16.2.1, which is probably ext2's gateway. This chain should work end to end, appear correctly in `Get-CIVAppNetwork`, and be removable like any other vApp network. That matches how the real cmdlets behave.

The existing vApp network scenario only covers a Direct vApp network whose parent is a Routed org network (`j56org`, gateway 10.1.0.1). In that case the parent carries its own gateway and netmask, and the Direct vApp network copies them. A Direct org network is different. It is created with only `-ExternalNetwork` and no `-Gateway` or `-Netmask`, so it has no addressing of its own. Its configuration probably has to come from the external network it is bound to. If New-OrgNetwork -Direct does not fill that in, or New-CIVAppNetwork -Direct copies only what the org network stores locally, the resulting vApp network shows an empty Gateway. That is unlike real vCloud, where a direct network is in effect the external network.

The cleanest fix is to resolve the addressing through the chain rather than special-case the vApp cmdlet. A Direct org network should take its IP scope from its external network, gateway included. A Direct vApp network then keeps copying from its parent org network as it does today. This keeps one source of truth per layer and leaves the Routed org network path untouched. The other option is to make New-CIVAppNetwork walk up to the external network itself. That would leave `Get-OrgNetwork` reporting an empty gateway for `j56d`, which is inconsistent. I still need to check how the simulated external network stores its gateway, and whether other code reads the org network's gateway and assumes it is set only for Routed networks.

Edge cases to keep in mind:
- Two Direct vApp networks now exist in the same vApp (`j56org` and `j56d`). Name uniqueness is per vApp network name, so these must not clash merely because both are Direct.
- `Get-OrgNetwork j56org | Get-CIVAppNetwork` must still return only `j56org` and `j56r`. Filtering by parent org network must not pick up `j56d`.
- Removing `j56d` alongside the others must succeed, because no VM uses it. The "in use by VM" guard on `net0` has to stay as it is.

The test should pin down several things:
- The sorted Name:ConnectionType:Gateway listing for `j56app` includes `j56d:Direct:172.16.2.1` ahead of the existing three entries.
- The parent-filtered listing is unchanged.
- Piping `j56org, j56r, j56d` into Remove-CIVAppNetwork leaves only `net0`. This proves the new network is cleaned up and does not leak into later assertions.